The `look` command reports the player only as hidden or shown at a position. That is too little to check movement from a test. A script cannot tell which way the player faces, whether they are walking or trotting and at what speed, or whether footsteps play. It also cannot tell which camera view is active, where that camera sits, or which ambient sound plays. The player report and a view report should carry this, so walking, view changes and level changes can be asserted.

Today the `look` command prints one player line from `m.Player.activeInHierarchy` and `m.Player.transform.position`. That is all a test sees of movement. Upcoming tests need to tell a click-walk from a double-click trot, confirm the player ends Idle facing a set direction, and confirm a door switches the active view and its ambient clip. So I will take the player's Transform and read its Animator. I get the current state name by matching `GetCurrentAnimatorStateInfo(0).IsName` against the controller's transition targets. That gives readable names such as Walk, Troot or Idle, not a hash. I add the NavMeshAgent's speed only while it `hasPath`, so an idle player shows no speed. I add "steps" when the player's AudioSource is playing. I also add `p.forward`, so the line shows where the player faces.

For the view I look up `DataCamera.Intance.activePoint` by name with `GameObject.Find` and print its name, the camera's position and its ambient clip if one plays. If the find returns nothing, the view line is skipped. Two assumptions need a look: the player probably always has an Animator, agent and AudioSource, and every view probably carries an AudioSource. Tests should pin the state name, speed and steps while moving, the exact Idle position and facing on arrival, and the view line after a view change.